In the camera fly-through code, the local vector holding the current waypoint's world position has an unclear name, `tempd`. It sits next to another local, `temp`, so the code is hard to read. Give it a name that says what it holds, with no change in behaviour.

Each frame, FlyCam builds a Vector3 from the x, y and z of `WaypointCam.waypoints[currentWaypoint].position` and stores it in `tempd`. It passes `tempd - this.transform.position` to `Quaternion.LookRotation`, then slerps the camera's rotation toward that result by `Time.deltaTime * rotateSpeed`. Right beside it is `temp`, the same point turned into local space with `InverseTransformPoint`. The names `tempd` and `temp` say nothing, so a reader has to trace both to tell them apart. I'm renaming `tempd` to `waypointPos`, which says it is the waypoint's world position.

This is a pure rename, so the value and the rotation math stay the same. Copying the position component by component could be simplified too, but I'm keeping this edit to the name only. That way I don't change `temp` or its later uses, and I don't mix a refactor into a readability fix. The only other use of `tempd` is in the `LookRotation` argument, so that one spot changes with it. No new test is needed. Compiling and checking that the camera still turns toward each waypoint is enough.